The method that turns a list of VAppointment rows into MeetingAppointment objects is hard to read. Its second parameter is called `motifs`, but it actually holds motif type IDs, which are matched against `Appo_TypeID` to pick a colour. A reader can easily take it for a list of motif names. The locals `ma` and `listMa` are cryptic abbreviations. Please give the parameter and the locals names that say what they hold, so the colour lookup is obvious at a glance. The method's behaviour and output must stay exactly the same.

Right now `AppointmentListToMeetingAppointmentList` takes a `List<VAppointment>` and a `List<string>` called `motifs`, and builds one `MeetingAppointment` per item. For each item it fills AppoID, Body, Subject, Start and End (start plus `Appo_Duration` minutes), Status and Type. It then sets the `meetingRoom` field to a colour from `Tools.StaticColors`, picked by the position of `item.Appo_TypeID` in `motifs`, modulo the colour count. It uses a purple brush for `"-1"` slots and a light grey one for everything else. Both brushes are created once per call and shared. The logic is fine. The problem is naming. The only use of `motifs` is `Contains` and `IndexOf` with `Appo_TypeID`, so it is a list of IDs, not motif labels. Meanwhile `Appo_Motif`, which sits right next to it in the condition, is the display text. With both "motif" names in one line it is easy to misread which value is matched against which.

I'll rename the parameter to `motifIDs`, the result list from `listMa` to `meetingAppointments`, and the loop variable from `ma` to `meetingAppointment`. I considered other options that the code hints at. One is to pass a dictionary from type ID to colour, or to use a typed ID collection instead of a `List<string>`. Either would change the signature's type and every caller, and could change how unknown or repeated IDs behave. That goes beyond what is asked. A plain rename keeps the `List<string>` contract and the modulo-by-position colour rule exactly as they are.

I need to keep behaviour identical. That includes the checks that are easy to lose in a rename. A colour is assigned only when `Appo_Motif` is non-empty and the type ID is in the list. An item whose type is missing from the list (a deleted motif) gets no colour. The colour is still written to the `meetingRoom` field and not the property, so no change notification is raised. The `.Value` calls on `Appo_StartDate` and `Appo_Duration` keep their current throwing behaviour. The brace-less `if` before the colour assignment must still guard only that one statement. Renaming in place leaves the same structure, so none of this changes.

Outside the method, positional callers need nothing. Callers that pass the argument by name, as `motifs:`, would stop compiling, so I still need to search the project for such named-argument uses. Any XML doc or comments that mention the old parameter name need a check too.

A test should pin down the unchanged output. Given a fixed list of IDs and a few items, each result should have the expected Start and End. Its Subject string should use the "dd/MM/yyyy HH:mm" date format. The colour index should equal the type ID's position modulo `Tools.StaticColors.Count`. An item with an unknown type ID or an empty motif should get no colour. Items with `"-1"` should get the purple brush, and all others the grey one, with a single brush instance shared across items in one call.